The configuration panel code and its neighbouring helpers carry a lot of clutter: locals that hold a value only to pass it on once, locals that are computed and never read, and `Convert.ToByte`/`Convert.ToInt32` wrapped around literals like 0x80 and 0x00 that are already usable as they are. This makes the device-writing and panel-update logic harder to read and review than it needs to be. I want this noise gone across the configuration, status and tools code, with no change at all to what is sent to devices, shown on the panel or logged.

Right now the configuration panel does a lot of small two-step work. The page hex handler stores `Tools.HexToDecimal` in `decimal_value` before calling `ToString()`. The write path saves `ReadDeviceConfiguration`'s result in `success` and tests it once. The STATUS_WORD builder keeps `hexByte` only to hand to `SplitToBytes`. The hint code builds `rtf` before assigning `rtbHint.Rtf`. The copy handler casts to `txtBox` just to call `Copy()`. The DISABLE_FAULT updater declares `decimalValue`, `bit3` and `bit5` as stepping stones into `Convert.ToBoolean`. A few locals are never read at all: `operation` in `UpdateConfPnlOperationValue` and `decimal_value` in `UpdateBCMENPolarity`, while `index` in the TON_DELAY check is read once and is just `CmdCtrl.intSelectedDeviceIdx`.

The other recurring noise is `Convert.ToByte(0x80)` and `Convert.ToByte(0x00)`. Formatting an int 0x80 with `{0:X2}` gives "80", the same as formatting the byte. Comparing a byte element of `byteDeviceOperationStatus` to the literal 0x80 promotes both sides to int, so the result does not change. In the enable path, `dataByte[0] = Convert.ToByte(operation)` only compiles as a plain assignment if `operation` is already a byte. I'll confirm the parameter type, but it is probably byte, and the conversion does nothing.

I'm choosing to inline and delete rather than keep the locals and give them better names. Almost every one is used once, right next to where it is set, and its name adds nothing the expression doesn't already say. The sibling files follow the same pattern. `SendCommand` results are returned directly. The `Convert.ToInt32` wrappers in the OPERATION hex formatting go away. The `BuildDisableFaultWord` result is passed straight into `dec2hex`. Doing all of this together keeps the style consistent. Where a local is never read, deleting it is cleaner than inlining.

The edge case I have to be careful about is side effects in the calls I drop. `Tools.HexToDecimal` is currently called in `UpdateConfPnlOperationValue` and `UpdateBCMENPolarity` even though its result is unused. If it throws on text that isn't hex, removing the call changes behaviour: today a bad entry might raise and reach some handler, and afterwards it would not. I need to look at how `HexToDecimal` handles invalid input before deleting those calls. If it can throw, I need to decide whether that exception mattered. Order of evaluation also matters in the write path. Moving `ReadDeviceConfiguration` into the `if` puts it after the declarations of `data` and `delay`. Those declarations have no side effects, so the call still runs right after `WriteConfiguration`, as before.

Inlining `hex` stays within the guarantee in the comment. The text is padded to four digits before `SplitToBytes`, so `values[1]` still exists. `GetBits` and `Convert.ToBoolean` get the same arguments as before. The RTF string is joined the same way, only assigned directly, and `tabLogInfo.SelectTab(tabHint)` still follows it.

For testing, this should be behaviour-neutral, so the checks should pin down outputs. OPERATION "80" should still select index 1 and "00" index 0, and any other hex should leave the combo box alone. DISABLE_FAULT values should still tick the VIN UV box from bit 6 of the high byte and the VIN OV and IOUT OC boxes from bits 3 and 5 of the low byte. The STATUS_WORD bytes should still be sent low byte first. A module whose status byte is 0x80 should still count as on for the Evnetia disable logic. I'd also type invalid hex into the OPERATION and BCM_EN polarity boxes to see whether anything differs once the unused `HexToDecimal` calls are gone.